The backup state event handler no longer matches the backup/restore history action vocabulary. The history actions are now named around "automatic" rather than "scheduled" backups and around success/failed outcomes, but the handler still refers to the old scheduled/completed/deleted/deletion-failed names. It also lacks a namespace import it now needs. Until this is fixed, the project does not build alongside the other namespace and import cleanups. Backup failures, successful backups, and backup deletions and deletion failures should be recorded in history under the current action names, with unchanged behaviour.

The handler writes a history entry for each backup state event through CreateHistoryAsync and then notifies clients. For a failed backup it picks OnDemandBackupFailed or ScheduledBackupFailed depending on domainEvent.OnDemand. For a stopped backup it picks OnDemandBackupCompleted or ScheduledBackupCompleted. For a deleted backup it uses BackupDeleted, and for a failed deletion it uses BackupDeletionFailed. Those member names belong to the older vocabulary. With BackupRestoreAction now using automatic/success/failed naming, these references no longer resolve.

I map each usage to its counterpart. Scheduled becomes automatic, so ScheduledBackupFailed becomes AutomaticBackupFailed. Completed becomes success, giving OnDemandBackupSuccess and AutomaticBackupSuccess. Deletion becomes BackupDeleteSuccess and BackupDeleteFailed. The OnDemand branching stays as it is, and so does the rest of each call: the resourceKey fallback to NotLocalizableError, the exceptionMessage used only when no resource key exists, and the null resourceKey and message on the success paths. I considered adding aliases on the enum to keep the old names compiling. I am not doing that, because two names for one persisted action would muddle history queries and translations. I also add an import of Ixdalin.VALVOZA.Common.Constants. Something the handler uses probably lives there now, and I still need to confirm which type it is.

The part that needs care is persistence. If these actions are stored by numeric value, the renames are harmless for existing rows. If they are stored by name, older history entries would carry names that no longer exist. I need to check how the history aggregate maps the enum, and whether translations and UI filters key on the member names. Other call sites of the old names, such as restore handlers, queries and client contracts, probably need the same update. Many other files in this effort are only fixing imports and aliases, for example Commands and Queries aliases in controllers, while the audit trail handler also updates the builder parameter names, so I expect a build to reveal any I miss.

Tests should check the mapping of each event to the expected action. An on-demand failure should record OnDemandBackupFailed and a non-on-demand failure AutomaticBackupFailed. The stopped event should record the matching success value for each branch. Deletion and failed deletion should record their new values. They should also confirm that history is still written before the notification is sent.